The Google sign-in test cannot use the app's own Google configuration. The shipped placeholder client id holds an '_', which no URI scheme may contain, so the derived redirect cannot be parsed. The test therefore substitutes a made-up config of its own. The shipped placeholder should have a usable form, so the test exercises the real default configuration the app ships with.

Today Job13_GoogleSignIn_Pkce_ThenServerLogin builds its own GoogleAuthConfig with client id "1234-test.apps.googleusercontent.com" and a matching com.googleusercontent.apps redirect. A comment explains why: the default ClientId, "YOUR_GOOGLE_CLIENT_ID…", has underscores, so the custom-scheme redirect built from it is not a valid URI. The test therefore never covers the config the app really uses. I also want the app to route Google callbacks by matching the default RedirectUri prefix, and a test built on a private config would no longer line up with that.

My fix is to reshape the default placeholder into Google's own form: digits, a dash, then lower-case letters, as in "000000000000-yourgoogleclientid". The redirect scheme then parses as a URI. The test can go back to plain new GoogleAuthConfig().ToOAuthConfig(), so the workaround and its comment go. The test should show that the PKCE flow completes or fails through the default redirect, which means that redirect has to parse as a URI.